A mistyped SMS code during phone sign-in leaves the user stuck. After the error popup is dismissed and the right code is typed, sign-in still fails, so the only way out is to start over. A wrong code should cost one attempt, and typing the correct code afterwards should get the user to profile creation. The job tests should also cover nearby paths: recovering from a wrong email password, the preloader not lingering on the email-verification screen, and re-saving a profile without picking a new photo leaving the stored avatar as it was.

In `PhoneAuthServices` the sign-in keeps a static `_credential`. A new credential is built from `_id` and the typed `_verifyCode` only when that field is null, and nothing clears it afterwards. This lets a credential from auto-verification take precedence, which is intended. The problem is that a credential built from a mistyped code stays cached too. When the sign-in throws, the catch block stores the error message and returns, but `_credential` keeps the bad value. On the next attempt the null check skips building a new one and the same failing credential is sent again, whatever the user typed.

One option is to always rebuild the credential from the typed code. That would throw away the auto-verification credential, which should still come first. I'd rather let the cached credential serve exactly one sign-in attempt, by clearing it in a `finally` on the sign-in call. Clearing only in the catch would leave a stale credential behind after a successful sign-in, ready to be reused by a later one. A `finally` covers both outcomes. The comment above the null check needs to say this, because it currently states the field is never cleared. If an auto-verified credential fails, the user can now fall back to typing the code, which seems right.

The phone test should first submit a code that is certainly wrong. It changes the first digit of the real code from the outbox, using "2" if that digit is "1" and "1" otherwise, so the wrong code always differs. The test then waits for the sign-in error popup, presses its first action, enters the real code, and expects `CreateUserProfile` to reach "RegisterSlide" with the phone number stored on `User.Instance`.

In the same pass I want the email flow to do the same with a wrong password: expect a popup, dismiss it, then retry with the right password. I also want it to assert `PopupHost.PreloaderShown` is false once the email-verification screen appears, since a leftover preloader there would block the user. For the profile edit, the test should save again with only a new display name and check that `users/u1/avatarUrl` is unchanged. I'm not certain the email and avatar paths already behave this way, so those code paths still need a look if these checks fail.